The Jump Mat tablet view models refer to jump types, Bluetooth connection states, mat LED states and jump attribute bits through several overlapping sets of names. The test page, the history/filter page and the Bluetooth status pages do not agree on them, so a test saved as "right leg only" may not be found again when filtering by right leg. I want every view model, starting with the test page, to use the single shared set of jump type, attribute, Bluetooth and LED names, so that saving and filtering agree and behaviour stays otherwise unchanged.

The test page view model decides nearly everything by the jump type. It sets the page title, the stand-on or stand-off instruction, whether Done is enabled, how mat events start and stop a test, and whether the drop height is recorded. Today it compares `JumpType.EnumValue` against `JUMP_TYPES.ONLY_JUMP`, `REBOUND_JUMP`, `REPEAT_JUMP` and `DROP_JUMP`. The page that filters saved tests compares the same `EnumValue` against a different constant on `Models.JumpType` and builds attribute masks from `Test.Jump.JumpAttributes`. Saving uses `DatabaseTestSidedness`. So there are three vocabularies for one stored value, and the filter page even crosses left and right on purpose to compensate.

The cause is that nothing owns these constants. I am moving every view model onto the constants that live with the jump type list: `JUMP_ONLY_ENUM_VALUE`, `REBOUND_JUMP_ENUM_VALUE`, `REPEAT_JUMP_ENUM_VALUE` and `DROP_JUMP_ENUM_VALUE`, plus the three `JUMP_ATTRIBUTE_*` bits. The save path here and the filter path on the other page then refer to the same right-leg and left-leg bits and need no crossing. I could keep the old enums and add mapping helpers, but that keeps the translation layer that let the two sides drift. One set of names removes it.

The Bluetooth and LED names are changing in the same pass. Here the connected check becomes `BLUETOOTH_STATE.JUMPMAT_CONNECTED`, both in the paired-mat property, which also still compares the device name case-insensitively, and in the no-mat instruction. The LED states become colours. PREPARE and IN_PROGRESS send AMBER, READY sends GREEN, STOP sends RED, and both the unpaired case and navigating away send OFF. That matches the existing instruction colours: orange, green, orange, red, then red for no mat. The old names such as `WAITING_FOR_DATA` described intent instead of what the mat shows. I should check that the service maps each new value to the same physical output as the value it replaces.

There are edge cases. The jump type constants appear as `case` labels, so they must be compile-time constants of the same type as `EnumValue`. The sidedness value is built with `+=`, so the right, left and non-counter-movement bits must be distinct powers of two, or sums could collide. I still need to check that their numeric values match what is already stored in the database. If they differ, existing rows would filter wrongly. The fall-through groupings must stay exactly as they are: jump-only, rebound and repeat start on the mat, and drop starts off it. The stop rule stays as jump-only at 5 jumps and repeat at 6. The rebound initial-jump handling also stays.

Other files have to change together with this one. The filter/history view model switches to the shared attribute bits, maps each leg option to its own leg and updates the reverse mapping in `OnNavigatingTo`. Both Bluetooth status view models move to the new state names. One of them also drops an unused Prism.Commands import. Any other references to the old names elsewhere in the project probably need the same treatment before the build succeeds.

Tests should pin down the following. Saving with the right-leg option produces the right-leg bit, and filtering by the right-leg option then finds that test, with the same for left. Non-counter-movement adds its own bit. The drop height is recorded only for drop jumps. Each test state sends the intended LED colour, and OFF is sent when the mat is unpaired. The paired check is false for any state other than connected, even when the device names match.